Several comments and doc summaries in BudsService name enum values that don't exist, such as "Unavailable" and "NotAvailable". The code actually checks CapabilitySupport.Unsupported and a NotConnected result. Anyone reading these comments while working on noise control, equalizer presets or reconnect logic is pointed at the wrong names. The comments should name the values the code really uses.

CanNoiseCancellation's summary says a mode is offered when its support is anything "other than Unavailable". The expression below it compares against CapabilitySupport.Unsupported, so the comment names a value the code never tests. RefreshEqualizerOptions has the same mismatch: its inline comment says presets "marked Unavailable" are dropped, while the filter excludes Unsupported. RetryOrConnectAsync's summary says only "NotAvailable" falls back to a fresh connect. The result that triggers the fallback is probably a CommandResult value called NotConnected. I still need to check that in the method body and in the CommandResult definition before I rely on it. These look like leftovers from earlier names that were later renamed.

The fix is to make the prose match the identifiers. The alternative, renaming the enums to match the comments, would be a much bigger change for no real benefit. Only comments and doc text change, so runtime behaviour stays the same and no test is needed. Other files probably have the same stale wording, so I'll search the project for "Unavailable" and "NotAvailable" in comments and fix those too.